The computer player reads the wrong map axis when it judges positions. The map orientation check groups East with South, so on North maps, and likewise on East maps, it treats the across-map coordinate as the distance along the attack axis. On those maps it ranks threats wrongly, skips or takes air strikes for the wrong reasons, and places its "inline" victory-location sets on the wrong axis. I want North and South maps to use z as the attack axis and East and West maps to use x, consistently everywhere, so the AI responds properly to units advancing up a lane.

In ComputerPlayerAI, every spot that turns a world position into map terms asks whether matchData.mapDirection is East or South. If it is, the code takes z as the along-attack coordinate and x as the across coordinate; otherwise it swaps them. That pairing is wrong. North and South maps run along the same world axis, and East and West along the other, so the test has to pair North with South. As it stands, South and West behave correctly, but North and East get their axes reversed.

The faulty condition appears in several places, and all of them must change together. There is the distanceToMyVL check in the three command blocks, where 190 or more skips the command. There is vlMapPos in the threat setup and unitPos in RankThreatening. There is the threat "Distance" value, which is then measured against 400 depending on playerData.direction. And there are the two halves of the charge ranking: RankCharge fuzzifies the across-map coordinate into the "VP…inline" variables, while SetupRankCharge builds triangular "close" sets around each victory location's coordinate on that same axis, with the collider radius as the spread. If I fixed only some of these sites, the fuzzified values and the sets they feed would sit on different axes, which is worse than the present bug.

The fix itself is to replace East with North in each condition and leave the branches alone. Keeping the branches means South and West keep exactly the values they produce today. Only North and East change, and those are the broken cases. I could flip the ternary arms instead, but that would break South and leave the wrong grouping in place. A shared helper for the orientation test would prevent this drift in the future. For now, I'm keeping the same inline expression at each site so the change stays small and easy to check side by side, and because the comment in RankCharge already explains that it deliberately uses the axis opposite to the threat distance. That relationship still holds after the swap.

Some edge cases need care. West, which previously fell to the else branch, still does, so it is untouched. The threat distance depends on playerData.direction as well as the map axis, and that part doesn't change. Once the axis is right, the value it receives should mean what its comment says. The rank band check for highestRank below 47 or above 53.5 is independent of the axis, but the ranks that reach it will now differ on North and East maps. I should probably also check whether any other file repeats the East-or-South grouping, because similar orientation code elsewhere may carry the same mistake.

A test should exercise a map where the old code chose the wrong axis, and it should call RankThreatening directly, by reflection since it is private. A player's vehicle placed well off to the side and far back on its own lane should rank below the defend threshold of 47, and the bot should deploy nothing within a few frames. With the same unit moved up the lane toward the computer's side, the rank should reach 47 or more. The bot should then answer with a unit placed across from it, within an x band around the threat. The lane positions should also be 190 or more from the middle, so the air strike branch doesn't act first and confuse the outcome.

I also want to keep an eye on the neighbouring battle tests, for example the ones about a vehicle driving its lane and crossing the enemy line. They shouldn't depend on this axis choice, but if the AI's deployment or strike behaviour shifts on the test map, their results could move as well.